In GetAppPoolNameFromPid, the delegate parameter is named perfInsMethod, which is inconsistent and reads like a typo next to its type, PerfCounterInstOp. It should be renamed so the name matches its role as a performance-counter instance lookup. This makes the code easier to read and search, and changes no behaviour.

GetAppPoolNameFromPid takes a hostname, a pid string and a PerfCounterInstOp delegate. If the pid parses as an int, it calls that delegate with W3SvcW3WP and the hostname to list the W3SVC_W3WP instances, then scans them for the one that matches. The delegate parameter is called perfInsMethod. "Ins" is an odd abbreviation next to "Inst" in the type name, so I'm renaming it to perfInstMethod. Other helpers in this file that take the same delegate are probably named that way already, though I still need to check.

The parameter is private and used in only one place, the call that fetches instances, so the rename covers the signature and that call. Callers pass the argument by position unless someone uses a named argument, and since the method is private a quick search of this file settles that. There is no logic change, so no new test is needed. The existing tests for app-pool lookup should pass unchanged.